Converting a length to imperial and back does not return the starting value for feet. Display values for "ft" are given in inches, but reading an "ft" value back to millimetres multiplies by the foot factor. Imperial input should be read back consistently, so values round-trip.

Right now NumberIn treats any imperial unit, "ft" included, as inches and divides by MmPerInch. MmFrom ignores imperial and always multiplies by PerUnit of the resolved unit. For "ft" the two disagree: a value shown as inches is read back as feet, so the result comes out twelve times too large. The comment above NumberIn even calls out the mismatch, noting that MmFrom multiplies by 304.8. The doc comment on MmFrom points at NumberIn, so the two are meant to be inverses.

I'll make MmFrom mirror NumberIn. It resolves the unit with Or, then uses MmPerInch whenever IsImperial is true and PerUnit otherwise. I'm not changing NumberIn to report true feet. Callers probably depend on imperial display being in inches, so matching the reader to the writer is the smaller and safer move. I'll also reword the comment so it no longer describes a disagreement. Callers of MmFrom that pass "ft" expecting feet semantics still need a look. A test should pin that MmFrom(NumberIn(x, "ft"), "ft") returns x, that the same round-trip holds for metric units, and that a null or empty unit behaves the same in both functions.